The grab/drag handling in this renderer no longer compiles. The click point types now expose their X and Y coordinates as double, and passing them straight into Vector2 fails because there is no implicit conversion from double to float. The drag-to-pan math needs to build again, and it must keep producing the same screen, interface and clip-space results as before.

The grab logic builds four Vector2 values from ClickPointInterface and ClickPointRendering, once from _lastGrab and once from the current source. It then divides by half, half the target size with its Y flipped, or normalises rendering pixels into clip space. The click point coordinates are now probably double, since other files change along with this one. Vector2 only takes float, so C# rejects these four constructions. The smallest fix is an explicit (float) cast on each X and Y where the Vector2 is built. Everything after that point, including the division by half, the DPIScale note and the clip-space conversion, stays in float and does not change. I could switch this path to double-precision vectors, but the downstream math and Target.Width/Height already work in float, so that would spread far. Narrowing to float loses a little precision, but pixel-scale coordinates fit comfortably in float.

I still need to check the other places that read ClickPointInterface or ClickPointRendering in other renderers or handlers, because the same conversion is likely needed there. A test should fix the clip-space result for known inputs. The comment's example fits this: with width 800, X of 200 gives -0.5 and Y of 0 gives +1. The test should also check that the pan delta between two grab points matches the earlier float behaviour.